The column enum for the ZHN_MEK share table carries a second set of member names for its columns. These names contain non-ASCII characters and unclear prefixes, and each simply repeats a canonical column (Date, ShareType, Address, Progeny, ValIncome, ValProperty). The tax calculator for this table uses only these odd aliases. They are hard to type, search and review, and they make the enum look as if it has more columns than it does. The calculator should refer to the columns by their ordinary names, and the redundant aliases should go away without changing any behaviour.

Today the static constructor of TCalc_ZHN_MEK fills s_DictColMeta using the alias members: _ฉ_dtShareDate, _บ_eShareType, _ดด_tsName, _ษม_sOtherScheme, _๗_ShareRateTot and _ภ_ShareRate. The constructor passes _ฉ_dtShareDate to InitMeta. RunInitLineData looks up the _๗_ShareRateTot and _ภ_ShareRate cells so it can bind them to m_frmItmTot162 and m_frmItmTot414. In the enum each alias is declared as equal to a canonical member. _ฉ_dtShareDate is Date, _๗_ShareRateTot is ValIncome (16), _ภ_ShareRate is ValProperty (18), and so on. So every use resolves to the same integer that the plain name would give.

That makes the fix mechanical. I replace each alias with the canonical member it equals, then delete the alias declarations from the enum. I keep Val1460, Val1480, Num1208 and Steuerwert, because they are outside this cleanup. I considered switching the calculator to the numeric aliases Val1460 and Val1480 instead, since the comment groups them with the 014 names. But Date, ShareType, Address and the rest are the names the enum treats as primary. Using them keeps the calculator readable and avoids trading one set of opaque labels for another. Because the values are identical, the dictionary keys cast with (int) stay the same, and so do the TblMeta types and formats attached to them. Percent formatting stays on ValProperty, and Checks stays on ShareType.

Removing enum members will break the compile anywhere else that names them. So before dropping them I still need to search the whole project for each alias. There is a quieter risk besides the compile errors. When an enum has several names for one value, ToString and the serializers pick one of them, and which one is not something to rely on. If anything persists or displays these column names as text, for example in saved tables, exported files or UI headers keyed by name, then removing the aliases could change the text produced. It could also make Enum.Parse fail on stored alias strings. I need to check whether any loader reads these names back, and whether old data could contain them.

The binding logic itself should not change. A cell is linked only when its RefCells is null or empty, so a line that is initialised again does not have an existing link overwritten. Both links are still guarded by the null checks on m_frmItmTot162 and m_frmItmTot414. The first-line link only moves from an alias name to the same underlying column.

I also want to confirm that the comment in the enum still fits. "014 names: TCalc_ZHN_MEK's columns by kind and order" now precedes only Val1460, Val1480 and Num1208, which may need rewording so it does not suggest a list that no longer exists.

A test should check that s_DictColMeta holds entries for the integer values of Date, ShareType, Address, Progeny, ValIncome and ValProperty. Each entry should have the same value type and ECellFmts flags as before. The test should also initialise a line with both total items present. It should check that the ValIncome cell gets linked to m_frmItmTot162 and the ValProperty cell to m_frmItmTot414. A second initialisation must leave an already-bound cell untouched. If any code serialises column names, a round-trip test on existing data would catch a change in the text output.